The artifact UI frames spell out the full GameLogic.GameEvent.GUIMsgMgr path in their RegisterHandlers and UnRegisterHandlers overrides, while their bodies use the short GUIMsgMgr name. The signatures should refer to the message manager consistently, without depending on that namespace path.

In this frame, RegisterHandlers and UnRegisterHandlers take a GameLogic.GameEvent.GUIMsgMgr. Their bodies already build handlers with GUIMsgMgr.GUIMsgHandler and wire up the "ArtifactIntroClose" message through the short name, so the type already resolves from the LittleEmpire2.GameLogic.UI namespace. The long path in the signature ties each override to the GameEvent namespace for no gain. If that path changes or stops being how the type is reached, every one of these overrides has to be edited again.

I use the short GUIMsgMgr in both signatures and leave the registration logic alone. I do the same in the other artifact frames, the XMessage frames and the LogicFrame ones, which have the same pattern. I still need to check that each file's using directives make GUIMsgMgr resolve to the same type that the base class declares, or the override will not match. A build that compiles, plus the close messages still closing these frames, covers it.